The data-access project does not build. The stored-procedure definitions for InsertGuardian, along with many other update steps and stored procedures, tag themselves with build categories that do not resolve: Infinity, NotReleased, ReleaseBuild, Released, Unspecified, V4, V8 and All. Some files also import namespaces that the project cannot find. I want every one of these definitions to compile against the single build category the project actually offers, and I want stray imports cleaned up. The script text and version ranges must stay exactly as they are, because the upgrade machinery relies on those ranges to choose which script applies to a database.

Each InsertGuardian definition carries an OpusDB attribute. The attribute holds a procedure name, the number 5700, a starting app version and build, a build category, and an ending app version and build. The five versions chain together: 2445 to 2460, 2460 to 2555, 2555 to 2798, 2798 to 2874, and 2874 to 3096. The comments on these definitions describe that chaining, and the SP constructors repeat the same numbers. Every one of these attributes currently passes OpusBuild.Infinity as the build category. The file also imports Rallavik.BusinessLogic.Dal.DataAccess, a namespace that is not part of OPUS.

Across the project the same problem repeats with different names. The OpusUpdate steps use OpusBuild.NotReleased. Other files use ReleaseBuild, Released, Unspecified, V4, V8 and All. The one value I can rely on is OPUS.Main.OpusBuild.General, so the build category argument should become that value everywhere. Other approaches are possible, such as adding the missing enum members or inventing a mapping from the old names. But nothing suggests these labels carry meaning that the attribute consumer acts on, and reintroducing them would only hide the problem. I am writing the fully qualified form, OPUS.Main.OpusBuild.General, rather than the bare OpusBuild, because the short name is probably ambiguous in some of these files. Using the same spelling everywhere avoids that question. I am deleting the Rallavik using outright. It should remain compilable because this file still imports System.Data.SqlClient and System.Windows.Forms, and it probably needs nothing from the removed namespace. I still need to confirm that no identifier in the unseen script bodies depends on it.

The most important constraint is what must not move. Every procedure name, the 5700 id, the app versions and the start and end build numbers stay identical, and so do the SP constructor arguments and the CREATE PROCEDURE text. The only argument that changes is the build category. The ranges still meet end to start without overlapping, so exactly one definition still covers each build. I will keep the edits to that one argument so the chaining is undisturbed.

Several sibling files need the same treatment. OpusUpdate and OpusSP elsewhere become partial, which lets their pieces spread across files, and their duplicated private members (DM, DBFetcher, MSSQLDM, _commandLine) are dropped from those fragments. The DBManager import becomes a static using, and imports that do not resolve are removed, such as OPUS.Exceptions, OPUS.DataAccess.Account, the ClearingHouse namespace, OPUS.Resources and the SE namespaces. I still need to check whether this file's class declaration needs the partial modifier as well, so that it merges with the other OpusSP fragment.

Testing starts with the project compiling. Beyond that, a test should reflect over the InsertGuardian methods and assert the recorded ranges: 2445–2460, 2460–2555, 2555–2798, 2798–2874 and 2874–3096. It should also check that each range's end equals the next range's start and that the build category is General. That pins down that only the category changed.